Pressing back from a Starter pack's build/rebuild screenshots, or from its Where To Buy screen, does not return to the Starter pack page the way it does from the Starter's gallery. It goes elsewhere instead. Back from these Starter screens should return to the Starter page, so navigation stays consistent.

In PackAllFigures, BuildRebuild loads the screenshots and changes to MenuState.ScreenShot, and WhereToBuy changes to MenuState.WhereToBuy. Neither one tells BackButtonNavigation that the pack came from the Starter list. The back handler for WhereToBuy checks bStarter and goes to MenuState.Packs when it is false. That is wrong for a Starter pack, and the screenshot back path probably depends on the same flag. The gallery path apparently already sets it, so I set BackButtonNavigation.BBN.bStarter = true in both methods when myPack.PackType == Pack.Starter. This follows the pattern the back button already uses and avoids adding a separate state just for Starter screens.

Going back from WhereToBuy should also not rebuild the pack list. BackButtonNavigation sets bDontReloadState before its change. It clears that flag on every state change through a dOnChangeState handler, so the next list that opens is still built fresh. The navigation test should cover both Starter paths returning to Packs_Starter. The WhereToBuy test for a non-Starter pack should still land on Packs.